In the Watts branch of the voltage drop calculation, the explanatory comment has its first line running much longer than the lines after it. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording unchanged.

In the svdAWselect == 2 branch, a four-line comment explains that the current is W / Vs / PF (divided by √3 for three-phase). Vs is the segment's sending voltage, here svdSeg4sv, so the current rises as voltage sags over earlier segments. A zero sending voltage gives an infinite or NaN double, not an exception. The first line is far longer than the other three, which makes the block ragged and hard to scan. I rewrap it so every line breaks at about the same width.

The wording stays exactly the same, including the zero-voltage note. The svdE4 formulas for svdSource 1, 3 and 2 are not touched. Since only comment text changes, behaviour and output do not change, and there is nothing new for a test to check. Similar comments in other segments' branches probably deserve a look for the same wrapping, but that is separate work.